When an Android player finishes the fifth guide and an interstitial ad is due, the game asks for the ad but switches to battle in the same frame. Stones start falling and the battle runs behind the ad while it is still on screen. If no interstitial is loaded, we still request one anyway. The battle should wait while the interstitial shows and resume only when the ad is closed. When no ad is ready, the guide should lead straight into battle as it does now. Tests should cover both paths.

Today the PlayInsti case in BattleManager's update checks CanShowInstitialAd. If that passes, it calls CallShowInstatialAd with INSTITIAL_WIN. Then, in every case, it sets GameState to GameBattle. The show is treated as fire-and-forget, so the next frame runs stoneManager.OnUpdate while the ad covers the screen. It also never checks whether an ad is actually loaded.

I'll make PlayInsti a state that waits. It shows the ad only when CanShowInstitialAd holds and isInstatialAdLoaded(INSTITIAL_WIN) is true, and it sets a flag saying the ad is showing. Otherwise it goes straight to GameBattle. While the flag is set, the case just breaks. The way out is the native close callback: I subscribe to mInstitialAdCloseEvent in Start, and the handler clears the flag and sets GameBattle. The handler acts only if the flag is set, so a stray close event in another state can't push us into battle. I could poll for the ad's visibility each frame instead, but the helper already raises a close event. That is the signal the native side sends.

Some things still need a look. The subscription happens in Start and is never removed, so a scene reload probably leaves stale handlers on the helper instance. It also matters whether the close message arrives with INSTITIAL_WIN or another tag; the handler ignores the message.

The test sets up an allowed interstitial: a play counter above the gap counter and the GapTimer pref ten minutes back. It then goes through the fifth guide with ads ready. It should pin down that showInstitialAd(INSTITIAL_WIN) is logged, that the state stays PlayInsti, and that no Stone-tagged objects exist until OnInstitialAdClosed arrives. After that the state is GameBattle and stones are in. With no ad loaded, the same path reaches battle and does not log a second show call.